When loading the controller fails partway, for example because an exception is thrown while nodes load, the queue of asynchronous callback events stays paused for good, and later events are never processed. Event processing must resume however the load ends.

This method calls CustomLoader.Instance.PauseProcessACH() at the start so the async callback handler doesn't process several events while the load runs. It then dispatches work through ControllerManager.DoAction and, under a conditional block, calls ErttFormActions.OnControllerChanged(). ResumeProcessACH() is only the last statement. Any exception in between, whether from node loading or a handler, skips that call and leaves ACH paused, so incoming events pile up and nothing handles them.

I'll wrap everything after the pause in try/finally and move the resume into the finally block. The pause stays outside the try, so if pausing itself throws we don't resume something we never paused. I won't catch or swallow anything, because callers should still see the exception. A test should make a step inside the load throw and then check that ResumeProcessACH is still called and the exception still propagates.